The VIA character strengths survey is loaded from its own server address, built from the API base URL, the API version and the signed-in user's UUID. The quests now carry the survey as a module of the Self-Awareness mission, so the app should show that module's content instead. Closing the survey still has to report whether the user got to the end page, where the results have been taken into the user's data.

Today OpenVIASurveyWebViewController builds a URL from BuildConfig.APIBaseURL, BuildConfig.APIVersion, "/via_survey/" and App.UserData.User.Uuid, and opens a WebViewController on that Uri. When Close is tapped, it calls completion with whether survey.CurrentUrl equals that exact URL plus "/integrated". Since the survey is now a module in the quest data, I'll get IAppData from App.Instance.ServiceProvider with GetRequiredService, flatten Quests → Levels → Steps → Modules, take the first module whose Type is ModuleType.VIASurvey, and hand its ContentHTML to WebViewController. I haven't confirmed that WebViewController accepts HTML content, so that still needs a look. First() throws if no such module exists. I accept that, because the survey is meant to be part of every quest set, but it's worth keeping in mind.

The completion check can no longer compare against a URL we built ourselves. The page starts from inline content, and its addresses aren't known in advance. I'll test CurrentUrl?.EndsWith("/integrated") == true instead, which also handles a null CurrentUrl as not completed. A step can now hold non-action modules, so the reflection counter elsewhere has to count only ModuleType.Action modules. Tests should check that the survey module is found, that an "/integrated" end reports true, and that a null or other URL reports false.